When a credit note is raised against an invoice, transactions that share a GL code and tax percentage but use different tax types get mixed together. Payment lines also lose which tax they used. Credit note matching should respect the actual tax code, so returns carry the correct tax type.

Today the payment lines built from the Taxes list copy only the rate into TaxPerc (Taxes[J].Value). They drop the key, which is the tax's identifier. Later, when I gather CreditNoteTransactions for a line item, I match on GLCode and TaxPerc against the balance transaction's TaxPercentage. Two taxes at the same percentage, for example a zero-rated tax and an exempt tax both at 0, are indistinguishable. A line can then pick up transactions belonging to another tax code. I want matching to key on the tax itself, not only its rate.

So the payment lines should carry TaxID from Taxes[J].Key in both places they are created. The credit-note match should also require pLineItem.TaxID to equal the transaction's TaxID. I keep the percentage check alongside it rather than replacing it. That stays conservative in case TaxID is unset on some transactions. I still need to check that the transaction struct and line item expose a populated TaxID. A test should assert that the customer return lines carry the expected tax type code per GL account.